The equation log for AISC 360-05 Section J10-6 prints its computed result with moment units. The result is F_y times area, which is a force, so the log shows the wrong unit label and may use the wrong unit conversion. The logged value should appear as a force in both output branches.

This equation class logs J10-6 through AddEquationToLog. It formats PhiOmega as untyped, F_y as TYPE_STRESS and A as TYPE_SECTION_AREA. The final Result, though, goes through ToSmartString with DataType.TYPE_MOMENT. Stress times area is a force, so calling it a moment is wrong. It probably came from a flexural equation. ToSmartString likely picks the unit label, and maybe the scaling, from the DataType, so a user reading the log sees force-by-length units on a force value.

The same mistake appears in both branches of the if/else. Both need to change, or the output will depend on which branch runs. I'm using DataType.Force, which exists alongside the TYPE_* members. That naming is inconsistent, and I should check that Force really is the force category and not some legacy alias. The inputs and the format placeholders stay the same. A test should run both branches and check that Result is rendered with a force unit in each, and that the numeric value matches F_y·A scaled by PhiOmega.